The internal parsing helper on this date formatter is called `MyParse`, which says nothing about how it parses. Give it a name that conveys that it parses the input against the formatter's pattern. Both public parse paths should behave exactly as before.

Both `Parse(string)` and the overload that returns null on failure delegate to an internal method named `MyParse`. That method tries `System.DateTime.ParseExact` on the input and produces a `JDate`. The null-returning overload catches `JParseException`, so the helper probably converts `ParseExact` failures into that exception. The problem is only the name. "My" tells a reader nothing, and "parse against the pattern" is what the helper actually does, so I'm renaming it `PatternParse`. I'm not folding the helper into `Parse` because two callers share it, and one of them adds its own failure handling on top.

The rename changes no behaviour. Both call sites get updated, and the body stays untouched. Because the method is `internal`, other code in the same assembly could still call `MyParse`, so I need to search the project for remaining references before building. Existing tests should pin the behaviour down: `Parse` returns the same `JDate` for valid input, and the null-returning overload still yields null on bad input.